When a test fails partway through, e.g. because an event handler throws, the run can get stuck on an error dialog, or it leaves isop41.exe processes running that later tests then miscount. Each failing test should simply be reported as a failure, with nothing left behind for the tests that follow.

Right now Main invokes each public static test method in GridTests and PasswordTests inside a Try. On failure it prints the inner exception, and in the Finally it disposes the open forms. An exception thrown inside a WinForms event handler does not reach that Try. It goes to the application's unhandled-exception handling, which probably shows a dialog instead. Isop41 processes are only killed by the save helper, and only when it gets as far as that step. A test that fails earlier leaves them running, and Isop41Processes then sees them in later tests.

I'll call Application.SetUnhandledExceptionMode with ThrowException before the loop, so that a handler exception propagates and fails the test that caused it. Around each test I'll snapshot Isop41Processes beforehand and, in the Finally, end whatever new ones appeared. The save helper already kills processes, so I'll pull that into a shared EndIsop41 that both call. A process may exit on its own before it is killed, so that error must be swallowed. A good check is a test that starts isop41 and then fails: after it, the process list should be back to what it was before.